When the data viewer switches to another log file, its title and data change, but the form's own record of which log is open still points at the first one. Anything that later relies on the current log then acts on the wrong file. The form should track whichever log it is showing.

Today the form can switch files in several places: a target file picked by path, a file chosen from a selection, and a next-file step. Each reloads the data through LoadDataForFile and sets Me.Text to the new name. Only the selection path updates logFileId, and none of them update fileName. fileName is declared ReadOnly, with a summary saying it stays fixed after construction, so it cannot be reassigned. Any later code that reads fileName, or logFileId after the other two paths, is probably still tied to the original file. That needs a look across the form.

The fix makes fileName mutable and corrects its summary. In every switch path, both logFileId and fileName are set only inside the branch where a new id was found, so a failed lookup leaves the form's state and contents as they were. Doing this at each call site, rather than inside LoadDataForFile, fits that method's signature, which takes only an id and has no file name to record. The assignments go before LoadDataForFile so that code running during the load sees the new file. The OsmTileReferer constant is dropped in the same declaration block, so I need to check that nothing still references it. A test should switch to another file and check that logFileId and fileName both follow it, and that a path with no id changes neither.